The calibration screen that fills the three coefficient grids (the final device and devices 1 and 2) and reads them back is hard to read and maintain. Every cell assignment wraps a ready-made string in a formatting call with an empty argument list, and every index carries explicit integer casts. None of this changes what the user sees, but it hides the actual index arithmetic. Formatting an arbitrary label as a format string could also fail if it ever held a brace. The grids should show exactly the same labels and numbers, with plainer code.

The form has three routines per grid: one adds rows and fills them, one writes the edited values back into DevInfo.RC_Null and DevInfo.RC_SF, and one refreshes existing rows. For each sensor and each of the three axes, the fill code builds a label from DevInfo.DevValPro.XYZ[axis], the character "轴" and DevInfo.DevValPro.HGAM[sensor]. It puts the null offset and scale factor into cells 1 and 2. Each value passes through string.Format(text, new object[0]), and every index is wrapped in (int), whether the index is row, axis, sensor, or an expression like sensor * 3 + axis + 9.

The formatting calls do nothing useful. With an empty argument array, string.Format only returns its first argument, and it treats that argument as a format string. For float.ToString output, which never holds braces, the result is the same text. For the label, the text is a concatenation of table entries, and a brace in XYZ or HGAM would make string.Format throw or act oddly. Assigning the concatenated string, or the ToString result, directly keeps every displayed value the same in the normal case and drops that hazard. I am not moving the numbers to an explicit culture or a format specifier. The comment in the write-back routine depends on ToString and float.Parse using the same current culture, so unedited cells round-trip. I want that pairing left alone.

The casts are also noise. axis is a ushort loop variable, and arithmetic on ushort operands promotes to int, so sensor * 3 + axis already yields an int. A ushort converts implicitly to int for the DataGridView Rows indexer and for array indexing. I will still check the declared types of row and sensor in the full file. More importantly, I need to confirm DevInfo.DevValPro.SIGLE_DEVICE is int or narrower. If it were uint or long, removing the cast would change the expression type and either fail to compile or change indexing. If it is an int constant, the expressions need no cast.

I am keeping the structure as it is: the row counter, the separate loops per grid, and the try/catch in the write-back that falls back to 0f for a null offset and 1f for a scale factor. I considered pulling the three grids into one shared helper, since their bodies differ mainly by grid and base offset. That would widen the change beyond a cleanup, so this pass only strips the redundant wrapping and casts and keeps every index expression and default value the same.

The edits span the initial fill of FinDevView, Dev1View and Dev2View, the three write-back blocks, and the three refresh blocks, and all nine should be treated the same way. No other files should need changes, because nothing outside this form calls into these routines through the removed constructs. I will still search for other places that use the same string.Format(..., new object[0]) pattern, to decide whether they belong to a separate pass.

For testing, filling each grid from known RC_Null and RC_SF arrays should produce cell text equal to the values' ToString output in the current culture. Labels should equal the concatenation of the XYZ entry, "轴" and the HGAM entry. Saving without edits should leave both arrays unchanged. A cell holding unparsable text should reset to 0f for a null offset or 1f for a scale factor at the right index in each of the three ranges. Running this under a culture with a comma decimal separator would confirm the round-trip still holds.